The invoice-reception GET endpoint filters inventory transactions by a bare operation-type value of 0. That magic number hides which operation is meant. It could also silently break if the enum's values are reordered. The query should say plainly that it only returns receptions by invoice.

Right now the lookup on TransaccionArticulos matches the id, the tenant (inquilinoGuidGet) and `TipoDeOperacion == 0`. It then eagerly loads the reception metadata, the container with its warehouse, and the detail lines. Anyone reading the 0 has to go to the enum to learn that it means RecepcionPorFactura. The comment above the query repeats "operation type 0", so it is just as opaque. If the enum's ordering or explicit values ever change, this filter would quietly start returning the wrong kind of transaction, or none at all.

I'll compare against `TipoDeOperacion.RecepcionPorFactura` directly and reword the comment to name it. I need to confirm that RecepcionPorFactura currently maps to 0, so behaviour is unchanged. The comparison is probably against an enum-typed property, and EF should translate it to the same constant. A test should check that a transaction of another type, or from another tenant, still returns not-found, and that a matching invoice reception still loads with its includes.